The generated data-access layer still lives under the EvraTo.DataServices.LorroVik.DAL namespaces: EntityClasses, FactoryClasses, HelperClasses and RelationClasses. The product and the rest of the solution are moving to the ShipSure name, so these entity classes should sit under EvraTo.DataServices.ShipSure.DAL and refer only to ShipSure types. Mixed or stale namespaces break references from consuming code and make the layer confusing to navigate. The behaviour of the entities must not change. That covers relation syncing, prefetch paths and entity type values. Only their namespace identity should change.

The CrwRequirementCandidate entity class is declared in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik FactoryClasses, HelperClasses and RelationClasses namespaces. It also uses fully qualified LorroVik names in several places. The related-entity sync methods pass EvraTo.DataServices.LorroVik.DAL.RelationClasses.StaticCrwRequirementCandidateRelations members into PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity. These cover CrewPersonalDetail, CrewRequirement, CrewServiceDetail, CrewVesselList and CrwRequirementStatu. The PrefetchPath properties cast EvraTo.DataServices.LorroVik.DAL.EntityType values to int. LLBLGenProEntityTypeValue does the same.

The need is a rename of the whole DAL from LorroVik to ShipSure. Nothing about the logic is wrong. A namespace rename in C# is only half done if the using directives and namespace declaration change but the fully qualified references stay behind. Those references would point at a namespace that no longer exists, and the file would stop compiling. So every occurrence in this file has to move together. The same is true across the other entity classes that change alongside this one, such as CrewCentralisedRequestEntity, PMSLibraryPartsConsumablesAttributeDetail and PpmDesigner.

I considered two ways to make the change. One is to drop the fully qualified names and rely on the using directives. That would shorten the lines, but it departs from how the rest of the generated layer is written. The other files keep their fully qualified references and only swap LorroVik for ShipSure. It would also make this file harder to compare against its siblings. So I am doing a straight textual substitution. I am not touching argument order, the relation name strings such as "CrwRequirementCandidates", the field index arrays or the RelationType.OneToOne values.

One edge case is the EntityType enum. The PrefetchPath properties and LLBLGenProEntityTypeValue cast it to int. The enum probably moves to EvraTo.DataServices.ShipSure.DAL in another file, and its member order must stay the same, or the integer values change silently. I need to confirm it is relocated rather than regenerated with a different order. The serialization path in the other entities also matters. It names types explicitly in info.GetValue calls. Any data persisted with the old LorroVik type names would probably not deserialize into the new types, so I should check whether anything stores serialized entities. The comment about the [0] index in GetRelationsForField is unaffected. The relation lookup is by field name, not namespace.

Besides the entity classes, the renamed namespace has to exist everywhere it is referenced. That means the RelationClasses static relation holders, the factory classes, the helper EntityCollection and the EntityType enum. Any consuming service or configuration that names LorroVik types, including service-locator registrations through Microsoft.Practices.ServiceLocation, also needs a look. A leftover LorroVik reference anywhere in the solution should surface as a build error. Registrations made by string type name would not fail at build time, so those need a search.

For tests, the essential check is that the solution builds with no remaining LorroVik references. Beyond that, a test should assert a few things. The LLBLGenProEntityTypeValue for CrwRequirementCandidateEntity should equal the ShipSure EntityType member. Each PrefetchPath property should construct without throwing. Setting and clearing a related entity such as CrewRequirement should still sync the ReqId foreign key. That would pin down that the rename left behaviour untouched.